The CSV output plugin's GUI class no longer builds against the current settings and plugin framework. Its Browse button callback has to fit what the button now expects, and the class must be recognised as a plugin, so the CSV output is usable again.

CSVOutGui builds its settings page and hands the method group AsBClick straight to the SettingButton constructor for the "Location"/"Browse" entry. The button's callback delegate type has apparently changed, since the other settings providers have the same problem with their button handlers. AsBClick's signature probably no longer converts to that type. I could change AsBClick itself, but it may be used elsewhere. Instead I wrap it in a parameterless anonymous delegate that calls AsBClick(). An anonymous method with no parameter list converts to any void delegate that has no out parameters, so this stays valid if the delegate type shifts again. I'll do the same in the other settings providers.

The class also has to implement IPlugin, probably because plugin discovery now looks for that interface. I need to check that CSVOutGui already has whatever members IPlugin requires, or add them. The using for Jaltavan.GLib.Gui.Tools probably no longer resolves or is no longer needed, so I'll drop it and confirm nothing in the file still depends on it. A test should check that the plugin loads, that the settings page builds, and that Browse still updates the path.